This class keeps two state flags under cryptic names, `sti` and `mapw`, and asks the steering controller for its parameters by raw numbers (342, 336). You cannot read the code without knowing what those mean. Make the intent plain, so that the flags and parameter requests say what they are, without changing any behaviour.

Right now the private fields `sti` and `mapw` sit behind two public properties: one about sending the implement tracking state, the other about monitoring actuator power. The abbreviations don't say which is which. In the STU request block, `GetParameterValue` gets the numbers 342 and 336 cast to UInt16. I'm renaming the fields to `sendImplementTrackingState` and `monitorActuatorPower` and updating the getters and setters to use them. They're private, so nothing outside the class should break, though other code probably still needs a check for any reflection or serialization that depends on field names. The public property names stay as they are.

For the parameter ids I want to use `SteeringController.ParameterId.StuType` and `SteerDetectionType`. Those are the same names the steering controller's own getters switch to, which keeps one source of truth and avoids a separate set of local constants. The casts to UInt16 stay. The enum values must equal 342 and 336 exactly, or the request will quietly ask for the wrong parameter. A test should check those two values and that the properties still round-trip.